The automated station definitions and the smokehouse hook each type out their skill identifiers as raw strings, such as "brasarex.seldenor.automationist", "brasarex.seldenor.brewing", "brasarex.seldenor.deepfry", "brasarex.seldenor.husbandry" and "brasarex.seldenor.smokemaster". A typo in any one of them would quietly attach a station to a skill that does not exist, with no compile error. Each station should instead point at the one authoritative id its skill is registered under. The ids themselves must stay exactly as they are, so existing saves and skill progress still match.

Right now every AutoStationDef in the station table sets SkillId to a string literal. The cooking station, cauldron, hydroponic rack and fishing station use "brasarex.seldenor.automationist". The fermenter uses "brasarex.seldenor.brewing", the fryer-derived station "brasarex.seldenor.deepfry", and the animal pen "brasarex.seldenor.husbandry". The smokehouse setup elsewhere assigns "brasarex.seldenor.smokemaster" the same way. The automationist string appears four times in this table alone. Nothing ties any of these copies to the place where the skills are actually registered. If one copy drifts, through a typo or a later rename of the skill, that station looks up a skill that is never defined, and nothing fails at build time.

The fix is to make the skill registration the single source of these ids. Each station then refers to a named id on the custom skills class, rather than repeating the text. The compiler will catch a misspelled name, and a rename happens in one place. I could add a local constant at the top of this table for the automationist id, since it repeats so often. That would only deduplicate within this file, though, and would leave the smokehouse and the registration with their own copies. Putting the ids next to the skill definitions removes the duplication across the whole project.

The main edge case is value equality. Each named id has to hold exactly the same string as today's literal, character for character. Skill levels are probably saved and looked up by this string, so a slightly different value would orphan players' progress and break the link between a station and its skill. It is worth checking how the registration code currently builds its ids, in case it composes them from a prefix. The named ids need to produce the identical result.

Beyond this table and the smokehouse hook, I need to make sure the id members exist on the custom skills class with these values. I also need to check how the name resolves here. This file refers to CustomSkills directly, while the smokehouse code qualifies it as Progression.CustomSkills. So this file probably needs a using for the progression namespace, or the class has to be reachable from Seldenor.Content some other way; that still needs a look. Any other place that spells out these skill strings, such as skill XP grants or UI lookups, should probably move to the same ids, and a search for the "brasarex.seldenor." prefix will find them. Nothing else about the stations changes: cycle times, costs, sizes and chains stay as they are.

A test should pin down, for each station definition, that its SkillId equals the id of a skill that is actually registered. It should also assert the concrete string values of the five ids, so that an accidental change to a constant fails loudly and does not silently break saves.